Several activity scripts carry small redundancies that make them harder to read. Variables are declared as null and assigned on the next line, and some casts are unnecessary. Tidy these spots so each reads as one clear statement, with no change in behaviour.

In the loop over the "pistas" keys, this script declares a PestanyaVideoPentagramaScript named element, sets it to null, and on the very next line assigns it the component taken from a fresh instance of pestanyaPrefab. The null assignment is never observed. Nothing runs between the declaration and the real assignment, and the variable lives only inside the loop body. Folding the two lines into one initialized declaration keeps the same type and name, so the parenting, activation and title setting that follow stay untouched. I prefer this over switching to var, because the explicit type matches the other tab-building scripts being tidied the same way.

The same null-then-assign pattern appears in the karaoke and orchestra scripts, so I clean those at the same time. The other scripts also lose redundant casts, and a misspelled local is renamed. No new behaviour needs a test. A quick check that the tabs still appear with their titles and images is enough.